The EVRIVIK2780 tester reports step start, intermediate values and step end. Code that handles these step events needs callback signatures it can reach from the device's own namespace, keyed by a plain integer step ID with a caption or value text and an error flag.

The file defines the EVRIVIK2780 device class inside the CommunicLib.Devices.EVRIVIK2780 namespace. I want the tester step callbacks declared in that same namespace, so that the device and its subscribers share one definition. I am doing the same for the DoorLight data delegates, all in the one CommunicLib.Devices.DoorLight.Data namespace. I will add a second namespace block at the end of this file, after the class closes, holding three public delegates: start (TestID, TestCaption), value (TestID, TestValue, Error) and end (TestID, TestValue, Error). The step ID is a plain Int32, so callers need no enum or wrapper type.

The file also needs a using for CommunicLib.Devices.EVRIVIK2780.Controls, probably because it now refers to something in that namespace. If the same delegate names already exist somewhere else in the project, the two definitions will clash or be ambiguous, so I still need to check for that. A test should confirm that handlers with these exact signatures can subscribe and get the ID, text and error flag unchanged.